The travel data download dialog (JT808 2019) keeps listening for driving-parameter-set results after it is closed. Because the event aggregator holds its handler strongly, every closed dialog stays in memory and still reacts to later results, so stale instances can pop up extra tip messages and memory grows each time the dialog is opened. Closing the dialog should stop it from listening and let it be released.

Right now Subscribe registers a lambda on ShowDrivingParameterSetResult with ThreadOption.UIThread and keepSubscriberReferenceAlive set to true, and the comment even says the aggregator holds the handler strongly. The handler captures this, since it calls ShowTipMsg, so the aggregator roots the whole view model for as long as the aggregator lives. Nothing ever unsubscribes, so each dialog that gets opened and closed leaves a live handler behind. When a result arrives later, every one of those handlers parses the JSON and may show a tip. Cancel only publishes CloseSelectDeviceEvent with an empty string, and the actual closing is left to whoever listens for that.

I'll keep the SubscriptionToken returned by Subscribe in a field, switch the last argument to false so the subscription is weak, and unsubscribe with that token in the cancel command just before publishing the close event. The comment needs to be reworded to match. Weak alone isn't enough, because the instance may still be referenced until it is collected and would keep reacting until then. Unsubscribing alone would miss any close path that doesn't go through Cancel, which I still need to check. If the dialog closes another way, the weak reference at least stops it from leaking. The one thing I need to confirm is that the view model has a strong owner while the dialog is open, probably the view's DataContext, or the weak handler could be collected too early. A test should check that after Cancel, publishing ShowDrivingParameterSetResult no longer reaches the view model, and that the instance can be garbage-collected.